A character graphic that starts hidden still has a visible sprite. A laugh restarts blinking even for a character that does not blink. HeadBump fails on a symbol name that is not lower-case. A destroyed character stays in activeCharacterGraphics. All four are wanted fixed, so that hidden, non-blinking and torn-down characters behave as expected.

Right now the setup clears the SpriteRenderer material only when isSpineAsset is true, so a hidden non-Spine character shows at full alpha. Laugh always calls ResumeBlink after the laugh_start clip length, which starts blinking on a character whose blink is off. symbolFinder keys are lower-cased in Awake, but HeadBump indexes with the raw symbol, so "Star" throws when the scheduled swap runs. The list comment also admits that only ClearAllCharacters removes entries, so a character destroyed any other way, for example by a scene change, leaves a dangling reference.

For each of these I'd fix the cause in CharacterGraphic rather than make callers work around it. I'd clear the colour when hidden too, guard ResumeBlink with blink, lower-case the symbol at lookup, and add an OnDestroy that removes the instance from the list. I'd update the comments on the list and in Awake to match. The test should instantiate bob and assert alpha 0. It should then laugh and head-bump with "Star", wait 6, and check that animation track 1 is absent and the sprite is "star". Finally it should reload via Session.Game and expect an empty list.